Several identifiers across the log viewer and recovery wizard are misspelled. In the grid-details thumbnail code the local width and height variables read "prefered". Elsewhere there are names like "absloute", "Detalis", "Propmt", "Contex" and "Optioon". These typos make the code harder to search and read, and they tend to spread when copied. The names should be spelled correctly everywhere, with no change in behaviour. In particular, thumbnail sizing must stay exactly as it is.

In the thumbnail block, two locals, preferedWidth and preferedHeight, start at the image's dimensions. When the width is over MAX_THUMBNAIL_SIZE_HORIZONTAL, the width is clamped to that limit and the height is scaled proportionally. Then, if the height is over MAX_THUMBNAIL_SIZE_VERTICAL, the height is clamped and the width is recomputed from the original image ratio. The pair sizes the new Bitmap and is passed to DrawImage. The misspelling is confined to these locals, so renaming them to preferredWidth and preferredHeight touches only this block. I have to catch every use, including the proportional formulas and the DrawImage call, or the build breaks.

I'm doing this alongside the other spelling fixes so the sweep is consistent. Those include the private methods PropmtToSaveProjectIfDirty, EnableContexMenuItems and SetOpDetalisColumnVisibility, plus the local SelectOptioon function. Because those are private or local, their callers are in the same files. I'll still search the project to make sure nothing else references the old names, such as designer files or reflection strings. The integer-division order and the width-then-height fitting stay untouched, so the surrounding comment stays accurate. A test, if any, should pin that a 1024x128 image still yields 256x32 and that 300x300 still reaches 64x64. That confirms the rename changed nothing in the sizing.